The simpler overload of Evaluate in this test condition never publishes InitialDelayConditionTriggerTime. Callers that go through this path read a stale or unset trigger time for the initial delay. It should publish the time the same way the other overload does.

This Evaluate overload takes the VBox type, the VBB file, the accessor, the GPS and CAN groups, the sample records and currentIndex. Its doc comment says it does not track previous-day events and does not publish InitialDelayConditionTriggerTime. It works out a local testInitialDelayTriggerTime and sets EventTime to NaN when there is no valid event, then returns isValidEvent. The trigger time is never written back to the property, so anything downstream that reads InitialDelayConditionTriggerTime after this call probably sees whatever a previous evaluation left there.

I'll assign InitialDelayConditionTriggerTime from testInitialDelayTriggerTime right before the return. That runs whether or not the event is valid, so the property is always refreshed. I'll also drop the "does not publish" part of the comment, and the note about previous-day events stays. I still need to check how the other overload publishes the value so both match, including what the local holds when no delay triggers. A test should call this overload and assert the property equals the computed trigger time, both for a valid event and for an invalid one.